When the story panel finishes or is skipped, the camera does not go back to its real starting field of view. It ends a few degrees off, somewhere between 55 and 60 instead of 60, because the FOV it returns to is captured after the zoom toward 40 has already started. The camera should return exactly to the FOV it had before the move. This should hold both when the level is loaded normally and when it is the first scene, which gets no OnLevelWasLoaded.

Right now Start saves the default rotation and look direction and then starts ReadCameraFOV. That coroutine waits 0.1 s before saving _defaultCameraFOV. If the camera move toward the target FOV is already running by then, _defaultCameraFOV stores a value partway through the zoom, and the camera later "restores" to that wrong value. My fix is to read the FOV right away in Start and keep the delayed read as a refresh. The refresh only overwrites the value when _enableFOVCameraMovement is false, so once a move has begun, the Start value stands. I keep the delay rather than removing it because something probably adjusts the FOV shortly after Start, but that needs a look.

In the same path, the replay check calls PlayerPrefs.GetInt(_prefabName). Start has already written the played flag by that point, so the check always sees the matte as played. I will use MattWasPlayed, the value as read at Awake. The test should assert the FOV is exactly 60 after ending and after skipping, and it should also cover the first-scene case.